The loading screen script has a private field called mapName, which holds only a short layout number such as "-2" or "-3". GManager.instance also has a field called mapName, and it holds the full map name. Both appear in the same statements, which makes them easy to confuse. The local field should have a name that says what it holds. Behaviour must not change.

In Loading, the private string mapName is written in three places. The branches that send the player back to a room set it to "". The branch for a map without a "-" sets it to "-" plus a random number from Random.Range(2, 4), and then builds GManager.instance.mapName from nextScene, that value, and Lan. The else branch reads it when it builds GManager.instance.mapName from nextScene plus the field. As the comment there says, the field is always "" at that point. When both names sit on one line, "GManager.instance.mapName = ... + mapName" reads as if the map name is fed back into itself. I'll rename the field to mapSuffix. DoorCtrl has the same habit: its own mapName only ever holds "-1", "-2" or "-3", so I'll rename it there too and update its Japanese comment to call it the number appended to the map name. That keeps the meaning of the word the same across files.

This is a rename only. Every write and read moves to the new name, and the comments that say "the local name" now say "the suffix". I'll leave GManager.instance.mapName alone, because other scripts use it. The fields are private, so nothing outside these classes can depend on their names. A check should confirm that the map names that come out are unchanged: "X-2" or "X-3" plus Lan on the random path, and plain nextScene in the else branch.